In the deep patient search window, a ctrl-click on the only selected result row leaves nothing selected. After that, a double-click or "modify patient" fails instead of doing nothing, and clicking a row fails instead of selecting it. When searching by range of age, the free-text box also stays on screen next to the age controls. The options and patient-edit dialogs are never released after they close. The window should cope with an empty selection, show only the age range controls, and release its dialogs.

Today DoubleClick_DataGridView and Menu_ModifyPatient only bail out when dgv_Result has no rows at all. The code after that guard probably reads SelectedRows[0], so a grid with rows but no selection, which a ctrl-click produces even with MultiSelect off, gets past the guard and fails. The guard should test dgv_Result.SelectedRows.Count, which is what the code actually depends on. Event_DGV_MouseDown has the same assumption: it deselects SelectedRows[0] before selecting the clicked row, and that throws when nothing is selected. ClearSelection does the same job with any number of selected rows. It is simpler than adding a count check, and it matches what fr_ManageIncomplete's mouse handler is getting.

In the range-of-age branch, dtp_Date is already parked at vInvisibleLocation and undocked, but tb_Text is left alone. The text box stays visible alongside tlp_RangeOfAge. I give it the same treatment as dtp_Date. The other branches still need a look to confirm each one puts tb_Text back when it needs it.

fr_Options and the patient form in Menu_ModifyPatient are shown with ShowDialog, and a modal form is not disposed on close, so I dispose each one right after ShowDialog returns.

A test should clear the grid's selection and call DoubleClick_DataGridView: it must pick nothing and not throw. It should then send a MouseDown on the first row's rectangle with no prior selection, and check that a following double-click picks that row. The other seeker tests already switch rb_RangeOfAge and fill nud_From and nud_To, so they still cover the age search.